The Tai/Xiu end-of-bet parsing names its "#" separator array `a`, which tells a reader nothing. The same unclear name is used at several other split sites in the Tai/Xiu popup. It should read as a separator, so the shared "count#total" parsing is easy to follow. Behaviour must not change.

In `PasterData`, `response["a"]` and `response["b"]` are each split on a one-element array holding "#", with empty entries removed. When a side yields exactly two parts, the first goes through `int.Parse` into the count (`NumbTaiBet`/`NumbXiuBet`) and the second through `double.Parse` into the total (`TotalTaiBet`/`TotalXiuBet`). The array is called `a`. That name collides visually with the `"a"` response key on the very next line, so it reads as if the key were being reused. I'll rename it `separator` and leave the split options, the length check and the parsing exactly as they are.

The popup controller splits history and per-side totals the same way, with the same `a`, so I'll rename those to `separator` too. I'll also give nearby vague locals clearer names while I'm there. A test should feed "12#35000" and confirm count 12 and total 35000. It should also confirm that a value without two parts leaves the fields untouched.